Some local variable names in the Office automation helpers are misleading. In the method that creates a Word document from a template, the placeholder for omitted optional COM arguments is called `Unknowable`. In the mail merge code, the variable that holds the SQL query passed to `OpenDataSource` is called `SqlDataTable`, though it holds a query statement, not a table. Readers have to stop and work out what these names mean. Rename them so each name says what the value is. The behaviour must stay exactly the same: the same documents get created and saved, and mail merge runs the same query.

`NewDocumentFromTemplate` makes a visible Word instance. It adds a document from `MyTemplate` and saves it to `MyDocPath`, with `MyPassword` in the fourth `SaveAs` slot. Every optional argument in between gets `System.Reflection.Missing.Value`, held in an object named `Unknowable`. In the mail merge routine, `str_query` is assigned to an object named `SqlDataTable`. That object goes into the SQLStatement position of `OpenDataSource`, after `SqlConnString` in the Connection slot, and the comment beside it already says so. Nothing is broken here. The names just don't match what the values are.

For the missing-value placeholder I'll use `oMissing`. The mail merge code in this same file already passes `ref oMissing` for its unused arguments, so one name across the file is better than a second one. The query object becomes `SqlStatement`, matching the parameter it fills and the existing comment. I thought about dropping the locals and passing `Missing.Value` inline. COM interop needs `ref object` arguments, though, so a local is still required, and renaming is the smallest change.

The things to watch are purely mechanical. Every `ref Unknowable` in the `Documents.Add` and `SaveAs` calls has to become `ref oMissing`, and argument positions must not move. `PASSWORD_DOC` has to stay in the fourth `SaveAs` slot, and `SqlStatement` has to stay after `SqlConnString`. `oMissing` is declared as a local inside `NewDocumentFromTemplate`, separate from the mail merge method's own `oMissing`. I should confirm it doesn't clash with a field or another local in scope. The other Office helpers probably use similar odd names, so they're worth a quick look. A medication form elsewhere gets the same treatment: `ServerAutmathetaTime` becomes `ServerCurrentTime`, and its comparison and message stay as they are.

Since the behaviour doesn't change, the main checks are that it compiles and that existing runs still work. Creating a document from a template should still save a password-protected file at the requested path and leave it open. A mail merge against an ODC file should still send the same query result to a new document.